The quick-entry methods on the membership service (entry by plate and by customer) return a tuple whose membership element is named `Ystd`. That name is unclear and does not match what the element holds. Callers should be able to read the membership under a name that says what it is.

Both `PlakaGiris` and `HizliGiris` in `UyelikServisi` return `(Uyelik? Ystd, string Ozet)`. The first element is the valid membership that the entry was counted against, or null when there is none. The name `Ystd` gives no hint of that. Its sibling `Ozet` is a plain word, so the pair reads inconsistently. I'm renaming the element to `Uyelik`, matching its type, in both signatures so the two entry paths stay symmetric. The types and element order don't change, and the method bodies are untouched.

Tuple element names are compile-time only, so positional deconstruction at call sites keeps working. Any caller that reads `.Ystd` will stop compiling, though, and has to switch to `.Uyelik`. Those call sites are probably in UI or form code, and I need to search the project for them. Because nothing changes at runtime, no new test is needed. It's enough that the build passes and existing tests that access the tuple by name are updated.